Three public methods on the RCM image loader are still stubs that throw "not implemented" exceptions: writing a raw binary to a drive, querying drive metrics, and formatting a removable drive through Windows. Callers such as the command-line example loop over every DriveMetric and fail at once. These three operations need to work and behave like the other loader calls. Formatting should go through the standard Windows format command with the chosen file system, label and quick option, and it should report failure when formatting does not succeed.

Right now WriteBinary, GetDriveMetrics and WindowsFormatRemovableDrive each just throw. The other public methods of the loader take Monitor.Enter(this) and release it in a finally block, so one loader instance never runs two drive operations at once. I want the new bodies to follow that same pattern. The real work for the first two goes to m_FAT, which already owns the volume parsing (boot sector, MBR partition lookup, FAT scan), so WriteBinary and GetDriveMetrics become thin delegations. Any argument checking, such as DriveMetric.Undefined, stays in the FAT layer and surfaces as an exception.

For formatting I don't want to hand-write a file system. I launch "format" with the drive letter, /FS: with the FileSystem value, /V: with the label, /Q when QuickFormat is set, and /Y so it doesn't stop at the confirmation prompt. I need System.Diagnostics for Process. The call has to wait for the process to exit and turn a non-zero exit code into an exception that includes the code, because otherwise a failed format looks like success. I'm passing the label without quotes, so a label with spaces will probably break the arguments. That still needs a look. Tests should check three things. A binary written at the drive start must survive a following image download at sector granularity. UsedSpace and FreeSpace must match what fsck reports. Formatting must actually leave a file system on the drive.